The app builds for Android but not for the other targets. This page's constructor tweaks editor and picker styling with Android-only APIs that nothing keeps off other platforms. The file also carries unused usings and an empty event handler. The page should compile on every target. Android should keep its current look, with no underline tint on editors and pickers, and the other platforms should use their native look.

`ModifyPickerControl` runs from the constructor and appends "EditorCustomization" and a similar picker mapping to the handler mappers. Inside, it sets `handler.PlatformView.BackgroundTintList` using `Android.Content.Res.ColorStateList` and the compatibility `ColorExtensions.ToAndroid`. These types exist only in the Android head, so any other target fails to compile. The answer is to wrap the whole body in `#if ANDROID`. I prefer that over splitting into partial classes under Platforms/Android, because the method is small and its only purpose is an Android tweak. A doc comment will say that other platforms keep their native look. The constructor call can stay, since on other targets the method simply does nothing.

While I'm here, I'll drop the `Constants` and `Managers` usings, which probably nothing in the file uses; the build will confirm that. I'll also delete the empty `PhoneNumberEntryControl_Completed`. Before removing it, I need to check that the page's XAML no longer wires `Completed` to it, or XAML compilation will fail. The check that matters is a clean build for every target framework. After that, Android should still show editors and pickers without the tinted underline.